The program-model code no longer builds against the current Garmetra type library and the surrounding model APIs. Type-kind names, breakpoint-location names and some port and host signatures have changed. We need the macrofilter save/load code and the variant port accessors to compile again, with the same behaviour as before. Port defaults of an undetermined type must still be skipped when saving. List literals must still supply the external-data hash. The outputs breakpoint must still be hidden when finalization is not used. Without this, projects cannot be saved, loaded or debugged.

When the code writes mappings and input arguments, it skips any port default whose TypeKind is Unknown. The comment says such defaults are not written, and that on load those ports get no constant. This check appears in three places: output-port defaults, end-port defaults in mappings, and end-port defaults in input arguments. When literals are read back, a list-valued literal takes its ExternalValue from DataHelper.GetHashFromFirstElement, and the test for that is TypeKind.List. The library now uses upper-case kind names. The other files being updated already use LIST, STRUCT, UNION, OPTIONAL, CONDITIONAL, TYPEDEF and BLOB. There is no Unknown kind any more, and the closest match for "type not determined" is probably ANY. I'll map Unknown to ANY in all three skip checks so save stays consistent with the load rule. I'll map List to LIST in both literal-reading spots. Before settling, I should still confirm that ANY is what undetermined defaults actually carry now.

The accessors on the variant also stop compiling. Inputs, InputsWithoutFork, the outputs enumerator and the register start-port enumerator all return specific variant port types. They get these from macroInput.Port, macroOutput.GetVariantPort(this) and register.StartPort.Port. Those members now appear to return a more general port type. The register FindSibling code elsewhere is being adjusted the same way.

I could make those members generic or typed again, but that would spread into the port hierarchy and other files. A cast at each call site is smaller. I'll use a direct cast rather than `as`. In these enumerators a wrong type would be a model bug, so an InvalidCastException is better than yielding null to callers who don't expect it. FindSibling uses `as`, and that is fine there because its result is already allowed to be anything.

ModelElementHost.CreateMacrofilterOutputs now needs a second argument. In the OutputsExecutionBreakpointLocation setter I'll pass null. The intent is probably "the macrofilter outputs as a whole, no narrower context". I still need to check what that second parameter means and whether null is accepted there. Otherwise ChangeService.OnExecutionBreakPointChanged gets a host that doesn't match the one the UI builds.

In the same area, the code that hides the register breakpoint clears a flag from OutputsExecutionBreakpointLocation. It does this when the finalization section is unavailable, not visible, or has no instances. The flag it clears today is EndOfSectionFinalize, and in the current enum that location goes by AfterStepExecution. I'll clear that flag instead. I should check that AfterStepExecution really is the location tied to finalization and not a broader one. If it were broader, clearing it would also remove breakpoints the user set for another reason.

Other files need the same renames. They include the backward-compatibility converters and data movers, the TypeDef/Class merge into TYPEDEF, AVDataHeaderState.Undefined becoming Unknown, and the settings class rename. The rest should follow wherever the compiler reports errors.

Tests should cover several things. A save/load round trip where one port default has ANY kind should be written as nothing and come back with no constant. A concrete default on each of the three paths should survive the round trip. A list literal should still set ExternalValue from its first element. Turning off or hiding finalization should clear the outputs breakpoint flag. Inputs, InputsWithoutFork, the outputs enumerator and the register start-port enumerator should return the expected variant instances, and InputsWithoutFork should leave out the fork. Setting OutputsExecutionBreakpointLocation should still raise one change notification with the old and new values.